In the download selection grid, clicking a column header, or any other part of the grid that is not a row, still flips the Download flag of whichever row is current. Users can end up selecting or deselecting an update they never touched. Only a click on an actual row should toggle that row's Download choice.

Dgvdlselect_Click is wired to the grid's plain Click event, which fires for a click anywhere on the control. It toggles lst[CurrentRow.Index].Download and only guards against CurrentRow being null. A click on a column header leaves CurrentRow set to the previously selected row, so that row's flag gets flipped. The plain EventArgs carries nothing that says where the click landed, so the handler cannot tell a header from a row.

Switching the handler to CellClick gives a DataGridViewCellEventArgs, and returning early when e.RowIndex < 0 skips header clicks. I still index by CurrentRow and not e.RowIndex. I am keeping the existing null check. The wiring in the initialize code must change to a DataGridViewCellEventHandler. The test that calls the method through reflection must now pass a DataGridViewCellEventArgs with a real row index instead of EventArgs.Empty. A further test could also pin down that passing row -1 leaves the flags unchanged.